The bounding-box calculation for loaded models assumes every vertex is position, normal and texture coordinate. Models with any other vertex layout, such as vertex colours, tangents or no texture coordinates, yield wrong bounds or fail to load. Bounding boxes should be computed correctly for any vertex format, since culling and picking depend on them.

AddToBBox today sizes a VertexPositionNormalTexture array by dividing the buffer size by that type's SizeInBytes, then reads the whole buffer as that struct. When a mesh's real stride differs, the element count is wrong and the data is misread, so the transformed positions are garbage or GetData throws. Only the position is ever used, so reading full vertex structs buys nothing.

I'll read the stride from mesh.MeshParts[0].VertexStride and pull just Vector3 positions with the strided GetData overload, starting at offset 0. That relies on the position being the first element of each vertex, which I expect to be the usual case. It also assumes every part shares one buffer and stride. Taking the first part's stride is simpler than walking each part's vertex declaration, but a mesh whose parts use different strides would still be wrong, and I should check that. A mesh with no parts would fail on MeshParts[0]. A test should load a model with a non-standard layout, for example one with vertex colours, and check that BBox matches the known extents.